The native std::string shows up under three unrelated opaque struct names, bw, cg and db. All three are 24-byte blobs describing the same object. That forces pointer casts wherever string helpers meet, and it hides what the type is. Callers, the test program included, should use one clearly named string type.

Right now the Program test helper Read takes a std.bw*, and Main allocates 24 bytes via Module1.@new and casts the result to std.bw* before passing it to ffh and ffl. Elsewhere, StringConstruct and StringAssign traffic in std.cg* and cast to std.bw* just to call fnj, fnf and fng. The vector helpers dgl, dgt, dgw, dgx and die use std.db*. All three structs are empty, sequential and Size = 24, and the code treats them all the same way, reading the length at offset 16 and the capacity at offset 20. They are one type under three names.

I'll rename bw to basic_string and delete cg and db, so that everything points at one struct. I prefer this to keeping aliases or adding more casts. Once the types are unified, the casts around fng can go away. Every user of cg, db or bw has to be updated, and there are probably more outside the files I've touched, so the build will find them. The offset reads in Read stay as they are. The test output for the "spreadsheet" string should not change: the same text and the same character count read from offset 16.